The password file keeps the admin, cashier and master passwords as plain text, and the PasswordManager properties hold the same readable values. Anyone who opens the file can read every password. I want the file, and the values kept in memory, to hold only a salted one-way form of each password. Logging in as admin or cashier and the owner check must still accept the right password and reject a wrong one. Existing installations whose file still has plain passwords must keep working and should have their file rewritten without the readable passwords.

Today SavePasswords assigns the three arguments straight to AdminPassword, CashierPassword and MasterPassword and writes them to the file as "ADMIN=…", "CASHIER=…" and "MASTER=…". The properties start out as the literal defaults "ADMIN_PASSWORD", "CASHIER_PASSWORD" and "MASTER_PASSWORD". The login and owner windows compare the typed text to these properties with ==, so the readable password has to sit in both memory and the file. The older overload without a master argument passes the current MasterPassword through unchanged.

I will make SavePasswords store a salted PBKDF2 string for each value, in the form "PBKDF2$salt$hash" with SHA-256, 100000 iterations and a random 16-byte salt. A Verify(password, stored) method will derive the hash again and compare it with FixedTimeEquals. If the stored value does not have three '$'-separated parts beginning with "PBKDF2", it returns false. The salt means equal passwords produce different strings. Because the values are no longer readable, equality checks cannot work, so the admin, cashier and owner windows have to call Verify instead. Hashing has to skip values that already start with "PBKDF2$". Without that, the two-argument overload would hash the stored master hash a second time, and reloading a file that is already hashed would do the same. The same skip covers migration: LoadPasswords probably passes what it reads through SavePasswords, so a plain old file gets hashed and rewritten, while a hashed file stays as it is. That call path still needs checking.

The tests can no longer compare with Assert.Equal. They should check that Verify accepts the default "ADMIN_PASSWORD" after the first save. After loading a plain file with admin1, kasa2 and owner3, each password should verify, a wrong one such as kasa2 against admin should fail, and the file should no longer contain "admin1". After SavePasswords("admin4", "kasa5"), both new passwords should verify, owner3 should still verify for master, and the file should not contain "kasa5".